Validating an OAuth access token needs the session that a given token refers to. Today the session can only be read for the token held in the web session. API callers that pass a bearer token in the request have no way to get it.

Right now `Current` does two jobs at once. It reads the token from the web session under the `gxdomaingamwebsessions` "Session" key, and it loads the stored session JSON from `MasterRegionFactory.DataStore`. An empty token gives null. The new access-token check receives its token as a parameter, not from the web session, so it cannot reuse this lookup. I plan to split the load into a public static `Stored(context, token)`. `Current` then becomes a one-line call that passes it the web-session token, so its behaviour stays the same. I prefer this to copying the DataStore read into the checker, which would leave two copies of the deserialisation.

Inside `Stored` I want `string.IsNullOrEmpty` rather than a comparison with "". A token passed in by an outside caller can be null, and a null token must return null without hitting the DataStore. Tests should cover a null token, an empty token, an unknown token, and a stored token that round-trips into an `SdtSessionSDT`. `Current` should give the same results as before.